The SDK's native callback handlers crash on incomplete data. When the friends list comes back with no names, when a leaderboard response has fewer names or scores than the reported count or an out-of-range "own" index, or when server sync data arrives before a comparison callback is registered, the handler throws. These handlers should tolerate such input and keep running instead of crashing the app.

In the friends handler, the loop body already checks `namesp != null` before indexing. The debug log just above it, though, dereferences `namesp.Length` unconditionally, so a null names array throws before the guarded loop is reached. In the leaderboard handler, `name` and `sco` come from splitting strings with `RemoveEmptyEntries`, so they can end up shorter than `count`. Indexing them by `i` then throws. `result_scores[own]` is also set without any range check. In the sync handler, `synch_compare_` is invoked even if it was never assigned.

I'm keeping the fixes local and matching the existing style. The log prints 0 when the array is null. Missing names or scores become empty strings, which keeps one entry per `count`; I'm not truncating the array. The user flag is set only when `own` falls within 0 to count - 1. The save is skipped when no comparer is set. `pos` is indexed the same way and probably needs the same look. Tests should cover a null names array, score strings with fewer entries than `count`, `own` equal to -1 and to `count`, and a sync callback with no comparer, which should not call `profileSaveToServer`.